When the player hangs on a cliff, pressing A with the stick held down does nothing useful. He should drop off with a free downward jump and land standing on the ground below. Cliffs currently lack the jump-off that other climbable surfaces offer.

The cliff machine in the test scene's CliffMoves wires Cliff_Idle to shimmy right and to top out. From top-out it reaches Idle on PlayerState=1, and JumpUp and JumpDown lead into the cliff machine on PlayerState=9. No transition leaves Cliff_Idle for the jump machine. So even if the game code sets a down jump and switches PlayerState, the animator probably stays on the cliff. The plan is to add a Go from the cliff idle state into the JumpState machine on PlayerState=6, which is probably the same condition other jump entries use. I'll also update the doc comment so it mentions the jump.

The test builds a floor, a wall and a cliff at height 2.6 and presses A to climb. It asserts Cliff_Idle. Then it holds the stick down and presses A, and checks at once that CurJumpType is DownFree. After two seconds it asserts no exceptions, the Idle state, and a root y of about 0. That pins both the jump choice and the landing.